The test host can only load the game with the stock vanilla prefabs, unchanged. So tests can't check how the belts behave when a vanilla item is missing or has different data. An example is a cape or mead that is absent or carries a different Frost resistance. Tests also have no short way to read a registered belt's item data, its equip stat effect, or its recipe requirements. Both are needed to cover stats, resistances, settings and fallbacks.

Today the test host's LoadGame passes the prefabs from VanillaPrefabs.Create() straight to PrefabManager.Instance.LoadVanillaPrefabs, so every test sees the same untouched set. The resistance tests I want need to remove CapeWolf, CapeLox, MeadFrostResist or BarleyWine, or edit their status effects, before the plugin reads them. I can't do that after loading, because the plugin has already copied the data by then. So LoadGame takes an optional callback that gets the prefab list first. It defaults to null, which keeps existing callers like RegistersAllEightBeltsWithTheirRecipes working as they do now.

Along with it I'm adding static helpers so each test doesn't repeat LINQ over ItemManager. Item finds the single registered item by prefab name. Effect casts its m_equipStatusEffect to SE_Stats. Recipe gives back requirements formatted as "amount item" joined by commas, or null when no recipe exists, via SingleOrDefault. Using Single, not First, means duplicate registrations fail loudly. Tests should then check the fallback order of frost sources, that no mod entry is added twice, and the warning when a source is missing.